The read-parameter value types use mixed naming styles, and the main-menu mask entry carries a generic mask type that does not say which mask it holds. The names should be consistent, and a main-menu mask should be recognisable by its type alone.

Right now this entry builds a MaskaMenuGlowne from iWartosc, which is the four frame bytes masked with 0x3FFFFFFF. It then tags the entry with parametrOdczytowy.TypWartosci.MASKA_MENU. Code that switches on typWartosci only learns that the entry is some menu mask. It would have to inspect the runtime type of Wartosc to know it is the main-menu one. That check is more fragile than a dedicated enum member, so I give this entry MASKA_MENU_GL. At the same time I bring the rest of the enum to uniform upper-case names: DATETIME becomes DATE_TIME, and Int, Double and String become INT, DOUBLE and STRING.

Because the enum members are renamed, every parser that assigns them has to be updated in the same step, or the build breaks. Any consumer that switches on typWartosci, such as display or export code, probably needs a look too, so it handles the new member. A test should parse a frame containing this field and check two things: the entry's typWartosci is MASKA_MENU_GL, and Wartosc is a MaskaMenuGlowne whose iWartosc still excludes the top two flag bits.